The environment enum nested inside SbsEnvironment is being renamed, and this crash/exception display component still refers to it by the old name, so the project no longer compiles. It needs to be brought in line with the new name so that showing exceptions only in CI builds keeps working.

This component checks SbsEnvironment.CurrentEnvironment against the CI value twice. In setup, after DontDestroyOnLoad, it hides exceptionPanel and continueButton whenever the environment is not CI. In Update it calls UpdateExceptionText only when the environment is CI. Both checks name the enum as SbsEnvironment.EnvironmentType. That nested type is becoming SbsEnvironment.Environment, so these references break the build. The logic itself is fine. Only the type name in the two comparisons has to change, and the CI member and CurrentEnvironment keep their names.

I could keep the old name working with an alias, but C# has no clean type alias for a nested enum that works across files, and dual names would just spread. Renaming at each call site is simpler. Other files that use EnvironmentType probably need the same edit, and a project-wide search for the old name will find them. No new test is needed: a clean compile confirms the rename, and the existing CI-only behaviour of the panel and button stays the same.